Saving works, but loading a save that holds the progress flags, progress counters or container states fails, so players lose their progress. Saved games need to load back with all three dictionaries intact, with their keys and values exactly as they were written.

ProgressBoolsDictonary, ProgressIntegersDictonary and ContainerStatusDictonary are marked Serializable and derive from the generic SerializableDictionary. That base derives from Dictionary<TKey, TValue>, which implements ISerializable. When BinaryFormatter deserializes an ISerializable type, it looks for a constructor taking SerializationInfo and StreamingContext on the concrete class itself. Constructors are not inherited, so the base class having one is not enough. Each of the three subclasses needs its own protected constructor that forwards to base(info, context).

Declaring that constructor removes the implicit parameterless one. The rest of the code probably creates these dictionaries with new, so each class also needs an explicit public empty constructor. I still need to check that this file imports System.Runtime.Serialization. I also need to confirm that the read-back restriction mentioned in the comment still admits these three types and their element types. A test should round-trip each dictionary, both empty and populated, through BinaryFormatter and assert that the keys and values match.